The price-list detail data access methods leave connections open when something fails. Insert, Select, SelectAll, Update, Delete, the select by price list ID and the delete by price list ID each run a command and only afterwards close the reader and call DorsanexConnectionManager.CloseConnection. If the command throws, or a row fails to map, that cleanup never runs, and the connection and reader leak. Under repeated errors this can drain the connection pool. Every one of these methods should release its reader and connection however it exits. Results and exceptions seen by callers should stay as they are.

Every method in this DAL class follows one pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets the text and parameters, executes, and then cleans up in straight-line code: it closes the IDataReader if there is one and calls CloseConnection with the command's connection and sqlTran. Insert builds a Guid from ExecuteScalar().ToString(). An existing comment notes this throws NullReferenceException when the procedure returns no scalar, and in that case CloseConnection is skipped. The same skip happens in the reader methods when ExecuteReader, Read or ConvertDataRowToObject throws, and in the ExecuteNonQuery methods when the statement fails.

The cause is that cleanup depends on the happy path. The reader methods also duplicate it: Select closes the reader and connection in both its hit branch and its miss branch. The fix is to put execution in a try block and move cleanup into a finally block. That gives one place where closing happens, on every exit. This matches the change going into the sibling DALs, such as the price list and activity-statement-to-kala classes, so the layer stays consistent.

I could use a using block for the reader, but a using alone would not cover CloseConnection. CloseConnection takes sqlTran, and probably decides from the transaction whether to actually close, so I must keep calling it explicitly and with the same arguments. I also avoid moving ConfigureCommand inside the try. It runs before any execution today, and keeping it outside means I only clean up after a command exists. For readers, I declare dataReader as null before the try and close it in the finally only when it is non-null, because ExecuteReader itself may be what threw. In Select I collect the result into a local that starts as null, fill it on a hit, and return it after the finally. That folds the two branches into one, and a miss still returns null. In Insert, result is declared before the try and assigned inside it, so the return after the finally is definitely assigned. The list methods fill their lists inside the try and return them afterwards, so a query with no rows still returns an empty list, not null.

Edge cases follow from this. When ExecuteScalar yields null, the NullReferenceException still reaches the caller as before, but the connection is now closed first. When the caller passes its own connection and transaction, CloseConnection is called with the same arguments as before, so how it treats a caller-owned connection is unchanged. The one difference is that it is now also reached on failure. I should check that CloseConnection is safe to call on a connection whose command has just failed inside a transaction. It probably is, since the sibling classes rely on the same thing.

Nothing outside these methods changes. Signatures, stored procedure names, SQL text and parameters stay the same, so callers need no edits. The sibling DAL files get the same treatment separately.

Tests should pin down behaviour per path. A Select hit returns the mapped model and a miss returns null, with the connection closed in both cases. SelectAll and the by-price-list select return full lists, and empty lists when there are no rows. When an insert procedure returns no scalar, the same exception type is thrown as before and the connection is left closed when no transaction was passed. With an outer transaction, the connection stays usable for further commands.